After a failed run, choosing Retry starts a new run, but the HUD items (for example the remote that turns on the watch) may not work for the new run's character. Items should serve whichever character is currently playing, and "level is ending" should mean exactly "Janice has been reached".

In MainCharacter, the trigger that detects Janice sets two things together: the public InJanice and a private endingLevel field. EndingLevel() reports only that private field, so the same fact is stored twice. Anything that resets or inspects InJanice when a run restarts cannot see endingLevel, and the two could drift apart. Item powers probably consult EndingLevel() to decide whether they are usable, so a stale value would silently block them. I will remove endingLevel and have EndingLevel() return InJanice, documenting that the level ends once Janice is reached. That leaves one flag instead of adding more reset code.

This is only part of the fix. The inventory item display outlives a level, so it also has to re-bind its power on LevelGenerator.OnGenerationFinished, and unsubscribe on teardown, so the power follows the new character. The retry test should fail once, retry, tap REMOTE, and assert that MainCharacter.Instance.UsingWatch becomes true.